Attaching a callback with TweenHandle.OnComplete to a tween that has already ended currently runs it on the spot, inside the registration call. Callbacks should run only when the tween actually completes, never at registration, and never after Cancel.

Today OnComplete branches on finished. If the tween has not ended, the action is queued. If it has ended and was not cancelled, the action runs immediately, which is what mCancelled tracks. That makes timing depend on whether the tween is already done, so a caller may get its callback before it has finished setting up around it. I want one rule: OnComplete always appends to mOnComplete, and Complete invokes whatever is attached. That makes mCancelled and its update in Cancel unnecessary. Cancel still sets finished and drops mOnComplete, so callbacks attached before a cancel never fire.

Complete will invoke mOnComplete directly instead of copying and clearing it first. Callbacks therefore stay attached after completion. If anything can call Complete twice, it would fire them again, and the tween driver still needs a look for that. A test should pin three things: a callback attached after completion does not run at attach time, a callback attached before completion runs once on Complete, and nothing runs after Cancel. Those tests need a coroutine host, so the Runner MonoBehaviour probably belongs in the shared InProcess base.